The self-service screen tests build their SQL by gluing values straight into the statement text. The seeded articles are one long literal string per row, and every lookup appends the order id to the query. This makes the value types implicit: barcode, prices and VAT are whatever the SQL parser decides. It also reads poorly and sets a bad example for code we want to keep. I want the seed rows and all the follow-up queries in these tests to pass their values as typed command parameters. The tests should check exactly what they checked before.

Today the fixture seeds two articles by looping over two strings, such as "'A1', 'Apa plata', 'buc', 19, 4.2, 5, 5941234567890, 0", and concatenating each one into an UPDATE OR INSERT ... MATCHING (cod, cod_gestiune) statement. The helper Valoare takes only a SQL string, opens a connection from globalShare.GetDataConnectionServer() and returns ExecuteScalar. Every test computes an order id with max(id_comanda) or max(id), then appends it to later queries: "WHERE id=" + id, "id_comanda=" + id, and so on.

The trouble is that the values are part of the SQL text, so their types come from how Firebird reads literals. The barcode 5941234567890 does not fit in 32 bits. The prices 4.2 and 18.35 are written as literals rather than decimals. That works, but nothing in the test states the intent. Building statements by concatenation is also the pattern we are trying to move away from, and the tests should not model it.

I will give Valoare a params object[] values argument. It creates the FbCommand and adds each value as "@p" + i with AddWithValue before calling ExecuteScalar. When no values are passed, the loop adds nothing, so the max(...) queries keep working unchanged. Every id-based query then becomes "...=@p0" with id passed as the argument. Since id is an int from Convert.ToInt32, the parameter is typed as an integer.

For the seed, each row becomes an object[] with explicit CLR types: strings for cod, denumire and um, int for tva, decimal (4.2m, 5m, 18.35m, 20m) for pret and pret_tva, long for cod_bare (5941234567890L and 0L), and int for cod_plu. The constant columns ('G1', 'Magazin', '01', 100, 'Marfuri') stay inline, because they are the same for every row and are not data under test. The row array is passed to db.Execute as its parameter list. I still need to check that this Execute accepts values and binds them as @p0..@pN the same way Valoare does. If it does not, it needs the same treatment. Keeping one naming scheme in both helpers is simpler than mixing named and positional styles.

The same rewrite applies to the other test files that call Valoare with concatenated ids. One of them compares the comenzi total with a query against iesiri on a direct FbConnection, filtering on nr. There I will bind nr as an FbParameter instead of appending it. nr comes from nr_factura trimmed to a string, so the engine converts it when comparing. Assertions that compare decimals, such as total + 25m and 1.25m, depend on the returned column types, and those do not change. The stored seed values, however, now arrive through parameters, so the scale-label test is the one to watch. It expects PLU 123 at 1.250 kg to add exactly 25m, which matches 20 per kg.

No new behaviour is under test, so the existing assertions are the pin. The barcode lookup for 5941234567890 must still find A1. PLU 123 must still resolve to A2 with cantitate 1.25. Totals, payment sums, stare_comanda, b_tiparit and the invoice total must all keep matching. If the long barcode or the decimal prices bind with the wrong type, the scan tests will fail first, and that is the check I care about.